The attendance download and reprocess routine is cluttered with redundant integer conversions. The branch id and account id are already integers, yet every data-helper call wraps them in `Convert.ToInt32` again. The same pattern appears in the visibility processing class. It hides the real types, adds noise to an already long method, and makes readers wonder whether these values are strings somewhere. The lookup result used to avoid adding duplicate employees also has a meaningless name. Please tidy this up so the code reads plainly and behaves exactly as it does now.

The method first fetches the last download timestamp for the branch. It then builds `tblEmpList`, a two-column table of `EmpId` and `BranchId`. The rows come from either `GetEmpIdByFID` or `GetAuxEmpIdByFID`, and a row is added only if `Select("EmpId='...'")` finds no existing entry. After that it stores the raw attendance log, updates the last timestamp, and reads it back. If any employees were collected, it reprocesses them through a `ProcessHandler`. Finally it updates the timestamp once more. Nearly every one of these calls passes `Convert.ToInt32(BranchId)`, and the handler is built with `Convert.ToInt32((this.cAccountId))`.

These conversions are just clutter. In the sibling visibility class, `BranchId` is declared as `int BranchId = Convert.ToInt32(dr["BranchId"])` and then converted again before `BranchVisibilityStatus`. That second conversion is plainly a no-op. In this method, `BranchId` and `cAccountId` are probably already `int` fields or parameters. Before I drop the wrappers I want to confirm their declared types. If either one is actually a string or an object, removing the conversion would not be a cleanup. It would either fail to compile or change which overload gets called. The helper signatures (`GetLastDownLoadTS`, `StoreRawAttendanceLog`, `LastUpdateTimeStamp`, the `ProcessHandler` constructor and `ReporcessEmployeeData`) also need a look. I need to be sure they take an `int`, so that passing the value directly resolves to the same method as before.

I could add a local `int branchId = Convert.ToInt32(BranchId)` once at the top and reuse it. That would be the natural fix if the source type were uncertain. But if the type is already `int`, a local just adds a second name for the same value. Passing the existing variable straight through is the simplest honest form. The same applies to `this.cAccountId` and to the `CreateJsonDataHelper` constructor in the other class, where `vAccountId` should be passed directly.

In both employee-collection loops, the array returned by `tblEmpList.Select` is named `dd`, which tells the reader nothing. I'll rename it to `drExisting` so that the `Length == 0` check reads as "no existing row for this employee". I'll leave the filter string and the dedupe logic alone. They are out of scope, and changing them would risk altering which employees get reprocessed.

The main risk is a hidden behaviour change from overload resolution. If a helper has both an `int` and a `string` overload and `BranchId` is not really an `int`, the call could quietly route somewhere else. Once the types are confirmed as `int`, `Convert.ToInt32` on an `int` returns the same value. That means no edge cases around nulls, formatting or overflow are introduced or removed. The 1900-01-01 sentinel checks, the `ErrorFlag` handling and the exception paths stay as they are.

A test should pin down that behaviour is identical for one branch run. It should confirm three things: that the same branch id reaches the storage and timestamp helpers, that `tblEmpList` still holds one row per `EmpId` even when the source table repeats an employee, and that reprocessing still receives the same account id, branch id and date range. A matching check on the visibility class should confirm that `BranchVisibilityStatus` still gets the branch id from each row. Beyond that, a clean compile with no new overload warnings is the main evidence that this is purely a cleanup.